Canny edge detection on a filled disc gives a thick edge on one side. The right side of the disc comes out one pixel thick, but the left side does not. Non-maximum suppression should thin edges to a one-pixel ridge no matter which way the gradient points, and a test should lock that in.

In the NMS loop, the code picks the interpolation axis by comparing the signed gradient components, `*myPointerXCopy >= *myPointerYCopy`, not their sizes. On the side of a shape where the x gradient is negative, a mostly horizontal gradient loses to a small y component. The code then takes its neighbour taps along the wrong axis, compares the pixel against values that run along the edge rather than across it, and lets extra pixels survive. The fix is to compare `Math.Abs` of both components. The sign-based offsets still choose which neighbours to tap, and the test that picks the axis becomes symmetric.

I also want a test in EdgeTests. I'll fill a black 40×40 ellipse at (10,5) on a white 60×50 bitmap and run `Canny(disc, 1, 0.1f, 0.6f)`. For each row from 15 to 34 I assert that exactly two edge points remain. That covers the flatter middle band, where each side is a single crossing, away from the top and bottom where the rows follow the curve. Along with this I'm unlocking the bitmap in the later stages' catch blocks and fixing the grayscale weights so the .11 and .3 factors match BGR byte order.